Two problems in the restore window. First, breadcrumb navigation mishandles cold storage. Clicking the crumb for the folder already open is not recognised as "reload current", because crumb paths end in a slash and the stored current path may not. Clicking any other crumb inside a cold-storage area treats the target as ordinary storage. Only the root crumb should leave cold storage. Second, the background loops that send the restore start and stop reports spin nonstop, burning CPU, while machine info or account credentials are missing. They should wait between attempts.

Today the breadcrumb handler looks up the crumb's path in _navDic and compares it case-insensitively with _sCurrentParentPath. On a match it reloads with _bIsColdStorageCurrentPath; otherwise it calls FetchViewFiles with the cold-storage flag hard-coded to false. Crumb paths end in '/', so the equality test misses whenever the stored parent path lacks the trailing slash. Even clicking the current folder then drops the cold-storage flag. Going to an ancestor inside a cold-storage tree loses it too, so the listing is fetched as if it were normal storage.

For the comparison, I trim trailing '/' from both sides before comparing. That makes "folder" and "folder/" equal without touching the case-insensitive behaviour. For the other crumbs, I carry _bIsColdStorageCurrentPath forward unless the target is the root, which I treat as the empty path. That mirrors what I understand btnUP_Click to do, and I should confirm that before relying on it. I also need to check that _sCurrentParentPath is never null when a crumb is clicked, because calling TrimEnd on it would throw. It is probably always set once a folder has been listed.

The report thread has a separate bug. Inside each while loop, the start and stop phases call _restoreWorker.GetMachineInfo(). If the result is null, or AccountEmail, AccountPassWord or MachineGUID is empty, the code executes `continue`. That jumps straight back to the loop condition and bypasses the guarded Thread.Sleep(5000) at the bottom. Until the worker has machine info, the thread busy-loops, hammering GetMachineInfo and possibly the logger. The existing comments even describe this as intended, which it should not be.

I considered a few fixes. I could put a Thread.Sleep in front of each continue, but that duplicates the sleep and its guard in four places. I could nest the rest of the body under inverted conditions, but that deepens an already nested try block. Moving the sleep to the top of the loop would delay the first attempt even when everything is ready. Instead I jump to a label placed just before the existing sleep block in each phase. Leaving a try block by goto is legal in C#. This keeps one sleep point per loop with its existing condition. Since _startReportSent and _stopReportSent are still false on that path, the thread sleeps unless _bFormClosing is set, so shutdown is not held up. I use two labels, SleepStart and SleepStop, one per phase, and I rewrite the misleading comments to describe the waiting behaviour.

Edge cases to watch: if machine info appears partway through, the next iteration proceeds normally, with at most about 5 seconds of added latency. That is fine for a status report. If the form closes while the thread is waiting, the loop condition and the _bFormClosing guard still apply after the sleep returns. For breadcrumbs, a path that is only "/" trims to empty, and that needs to behave sensibly in the comparison. The root check itself uses the untrimmed navTo, so the root crumb's stored value should be an empty string.

A test should pin down several cases. Clicking the current folder's crumb reloads it with its cold-storage flag, whether or not the stored parent path has a trailing slash. A non-root crumb keeps the cold-storage flag. The root crumb clears it. For the report loops, with a worker stub returning null or incomplete machine info, the loop should sleep between polls rather than spinning. Counting GetMachineInfo calls over a short window is a reasonable check.